In the socket constructor, the module looked up on the node is held in a one-letter local named `m`, next to a second local `module`. This makes the lookup-then-cast sequence harder to read than it should be. I want a clearer, descriptive name with no change in behaviour.

Right now the constructor asks `node.GetItem` for the item registered under `NodeItemKind.Module` with `StdSocketModuleName`. It casts that item to `IModule` and keeps it in `m`. If `m` is null it throws `SocketException(WSAENETDOWN)`. Otherwise it uses `as` to get an `ISocketModule`, which goes into `module` and then `owningModule`. The two locals `m` and `module` look alike, so it's hard to tell the generic item from the typed socket module.

I'll rename `m` to `moduleItem`, so the name says it is the raw item fetched from the node. `module` keeps its name because it is the value that really gets used. I'm not folding the two null checks into one `as` cast. The two checks stay as they are, both throw the same exception, and behaviour stays identical. Since the variable is local, nothing outside this method has to change. A missing module and a module of the wrong type should still throw `WSAENETDOWN`.